The plugin's file logger (ZENDATRALogger) fails to write Log.txt when the plugin's log folder is missing. It also resolves the path under a lowercase "plugins" folder, which likely misses the real Plugins directory on case-sensitive file systems. Logging should work wherever the plugin is deployed.

Right now ResolveLogFilePath asks INopFileProvider.MapPath for "plugins/{folderName}/Log.txt". The write path builds a FileInfo from that path. If the file is over MaxFileSizeBytes it deletes it, then opens a FileStream with FileMode.Append. Append creates the file when it is missing, but not its directory. So if the folder doesn't exist, the open throws. That is probably the case on a case-sensitive file system where "plugins" and "Plugins" are different folders, or in a test host with no plugin folder. I'll change the segment to "Plugins", which probably matches the folder nopCommerce uses.

Even with the right casing the folder might not be there, so before opening the stream I'll call fi.Directory!.Create(). It does nothing when the directory already exists, so I don't need an existence check first. The null-forgiving operator is fine because a mapped file path always has a parent directory. I'll put the call after the size-based delete, so the directory also exists for a rotated file. A test should pin two things: a log write succeeds when the target directory is absent, and afterwards Log.txt exists under the Plugins folder path.